The host example's command loop doesn't act the way a player does. A `tap` fires any active Button's click, even one the game has turned off. It can't reach Toggles. `set` only fills in text fields, and the printed screen leaves out fields, sliders, toggles and tutorial pages. So tests have to reach into the scene directly to move sliders, flip toggles or check whether a button is enabled. I want taps refused on controls that aren't interactable, and Toggles tappable. I want sliders and toggles settable. The screen should show those controls, mark disabled ones, and list tutorial pages like modals. Tests should then be able to drive the game only through commands.

Today `tap` looks up an active Button by object name, by parent/name, or by label text, and calls `onClick.Invoke()` directly. That bypasses `interactable` entirely, so a test can press an evolve button the game has disabled and never notice. Toggles are not found at all. `set` only looks for an InputField and falls back to a Text. `Screen()` prints the scene, modals, texts, button names and errors, nothing more. The tests work around this by calling `FindObjectsOfType<Slider>` and setting `.value` by hand, or by reading `interactable` off a GameObject they find themselves.

For tapping, I want the stand-in engine to deliver the tap the way input would. So I'll go through `Player.Tap(gameObject)` and treat a false return as "not interactable", and throw with that message. A test can then assert that a tap is refused. I'm not adding my own interactable check around `onClick.Invoke()`, because that would duplicate the engine's rules and still not handle Toggles, which flip rather than click. The candidate set becomes every active Selectable that is a Button or a Toggle, and the name and label matching stays the same. The name match keeps `LastOrDefault`, so the most recently opened copy wins when a popup duplicates a name. The label fallback keeps `FirstOrDefault`.

`set` becomes a lookup over active Selectables that are an InputField, Slider or Toggle, taking the last one with a matching name. If that control is not interactable, I refuse it. Otherwise I set the field's text, parse the slider value with the invariant culture, or take the toggle as exactly "on" or "off". Any other toggle word throws with a clear hint. If no control matches, it falls back to the old Text path.

For `call`, I'm switching from the first active component of the class to the last. Table cells and opened screens stack up, and the newest one is almost always the one meant. That changes which cell `call SelectCharaTableViewCell...` reaches. The chara tests will need to invoke the cell for the row they mean directly rather than rely on `call`. The news test should call the controller's `OnPressCell 0` instead of the cell.

Pointer commands currently fall through to the one-second run. In a battle, a press and a release each eating a full second distorts timing. So a press, drag or release will run a tenth of a second and return. The bonus-quest loop that sends six pointer commands per turn then spends less time per turn, so its trailing wait should grow to keep the turn length roughly right.

On the screen side, a `Named` helper appends "(off)" to non-interactable controls. I'll print `field name: text`, `slider name: value` (invariant) and `toggle name: on/off` lines ahead of the buttons line, and mark buttons the same way. Types ending in "Tutorial" will be listed as modals. Tests should pin down several things. A disabled button appears as "name(off)", and tapping it throws "name is not interactable". Slider and toggle values round-trip through `set` and survive a restart. Profile fields show their current values. Gacha toggle tabs switch by `tap`. Because the "(off)" suffix is part of the name, a small helper is needed that matches a button in the buttons line exactly, so the gacha draw loop can wait until "draw again" takes taps.